The search tab in SimpleTabs can get stuck. If a search fails, for example because the date range is too far back, the error box appears but the Search and Next Page buttons stay disabled, so the tab can't be used again. Next Page is also enabled on a new tab before any search has run. After an error, the user should be able to fix the criteria and search again.

When a search starts, both m_btnSearch and m_btnNextPage are disabled. The comment there says they stay that way until SearchHeadlinesHandler runs. On an error, though, the observer BeginInvokes the generic ErrorHandler, which only shows the message. So nothing turns the buttons back on and the tab is locked for good. I'll route the error through a search-specific handler. It re-enables Search, sets Next Page from m_Search.IsNextPageAvailable just as the success path does, and then delegates to ErrorHandler. I won't change ErrorHandler itself, because other callers probably share it. I'll also update the comment about what ends the disabled state. Separately, Next Page starts out enabled in the designer. Clicking it before any search runs GetSearchPage and disables both buttons, and with no request in flight they may never come back. It should start disabled.

The test needs to show that clicking Next Page on a fresh tab leaves Search enabled. It then forces an error with a "before" date 400 days back. The message box is modal, so a timer finds the visible MessageBoxForm and closes it while Pump waits. After that, Search must be enabled. Finally, an all-history search should succeed and return rows.